Many source files across the addendum services, descriptors, dictionaries and common screens carry `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and misstates what each file depends on. The unused imports should go, so each file lists only what it needs, with no change in behavior.

The file in the `ElectronicDocumentAddendum.Services` namespace imports several namespaces that nothing in it appears to use: `DorraTix.Shared.Messages`, `ElectronicDocumentAddendum.Constants`, `ElectronicDocumentAddendum.Controllers`, the library's `Assembly`, `Elektra`, `CustomClaims` and `Product` namespaces, `DorraTix.Base.Controls`, and `Ralmero.Interfaces`. Many sibling files have the same kind of leftover imports, so I am treating this as a cleanup across the project rather than a one-file fix. Imports that resolve types still in use stay, for example the DevExpress grid and tree-list ones, `Ralmero.Roles`, `ElectronicDocumentAddendum.Writers`, and `DorraTix.Resource`.

The risk is a removed namespace that was quietly resolving a type or extension method. A build is the real check for that. Ambiguity is the other hazard. In a couple of files I am keeping DevExpress's `DXErrorProvider` reachable through a `using` alias, so the type names keep resolving as before. After each removal the project must compile cleanly. There is no runtime behavior to test. The build, ideally with the unused-using analyzer reporting nothing new, confirms the result.